The random box stage test seeds the player with a Rage item at sign-up. Because of that, nothing checks that an empty in-stage item slot can be filled by buying the item there. I want the test to start with an empty rage slot. Tapping the slot should offer the store row for that item, which is priced in ruby. Confirming the purchase should send the store purchase request. When the answer comes back, the slot's count should become 1 and the player's ruby should drop by exactly the price. The existing random box checks should then carry on as before.

The sign-up callback for RandomBoxGivesItsItem does three things. It sets the first stage's best clearing type, adds one Scenario_ItemRage to the inventory, and names Rage as the random box item. The test then opens the stage, skips the dialog, starts play, and waits for the RandomBox to become active. Since the slot already holds an item, the in-stage purchase path for an empty slot is never run. That path covers the store popup, the ruby payment and the inventory refresh from the answer.

I will drop the AddItem from the sign-up callback so the rage slot starts empty. After StartPlay I look up the store row with storeDataHandler.FindMinNumDataByItemID for the rage item and assert that its payment is PaymentType.Ruby. If the price were in gold, the ruby check would prove nothing. I record the user's ruby, tap "item1", and wait until UI_CommonItemPurchase is active and its GetStoreData() returns that same row. Then I tap "OnClickBuy" and wait for both conditions: UI_CommonReceiveItem is showing and the purchase view has closed. Waiting on both keeps the test from reading counts before the answer is handled. I then assert that the first slot's count is 1 and that ruby equals the recorded value minus store.price. Comparing against the store row, rather than a hard-coded number, means the test does not break if the price data changes. Finally I tap "OnClick_Close" so the receive popup does not get in the way of the rest of the test.

The rest of the test still looks up the rage slot by buffData id and checks that the box kill raises its count. The starting count is now 1 from the purchase rather than from the seed. Whether the later count assertions are relative or absolute still needs a look. I am assuming itemActiveInfos[0] is the rage slot, which is consistent with "item1" being the first slot, but I should confirm it.

The comment above the test needs a sentence for the new purchase step. The comment says the purchase sends CG_PURCHASE_STORE_ITEM_REQ. I should check whether the test asserts that opcode, or whether the comment should claim it at all.